When an account is deleted, its local progress is wiped, but the progress screens keep showing the old data until something else refreshes them. After the deletion wipe succeeds, the progress views should update straight away so the user does not see stale progress for an account that no longer exists.

At present `ClearLocalProgressForDeletedAccountAsync` only forwards to `WipeLocalProgressAsync` with `deleteWholeDatabase: true` and the deleted owner uid, then returns its result. Nothing tells the UI that progress data has changed, so screens that read progress keep their old state. I'll make the method async. When the wipe returns false it returns false without notifying. When the wipe succeeds, it raises a change notification and returns true. The notification goes through `_dependencies.Notify` when dependencies are injected and otherwise through `App.NotifyUserProgressDataChanged`. That keeps tests away from the real app. Other reset paths may already notify, and that still needs a look so I don't double-notify.

The test builds the manager through the existing `Create` helper with a successful gateway. It overrides `deps.Notify` with a counter and asserts that the call returns true and that the counter is exactly one. That catches both a missing notification and a duplicate one. A failing-wipe case that checks no notification is raised would also help, if a failure is easy to set up.